When kiosk mode starts without a kiosk licence, the "licence not found" cover window does not match the kiosk window's position and size. It should lie over the kiosk, be exactly as wide as it, and cover its middle, so the notice actually hides the kiosk screen.

At the moment, FmKiosk's load code sets Opacity to 0 and then calls CekLisensiKiosk right away, before Me.Bounds is copied from _l0022l_. When there is no licence, the cover window FmTutupKiosk appears. The cover takes its size and position from the kiosk form's bounds, so it picks up the form's default bounds and not the area the kiosk will really fill. The cover then sits over the wrong region. The fix is to make the licence check after Me.Bounds = _l0022l_.Bounds. I will also change the comment to say the notice depends on these bounds. I keep the PanelUtama centring after the check. That only lays out the panel and should not affect the cover. I don't need to touch the cover itself, because it already reads the kiosk bounds, so the timing is the only problem.

The existing kiosk mode test only checks that FmTutupKiosk is above FmKiosk in the top-level z-order. It should also confirm that the cover's width equals the kiosk's width and that its rectangle contains the kiosk's centre point. Together these show the cover has the right geometry, not just the right stacking order.